Every test class in the "web site" collection repeats the same plumbing: a field for the site fixture, a constructor that stores it, and a using block that sends a request, asserts 200 OK and reads the body. This boilerplate buries what each test actually checks. I want the test classes reduced to the checks themselves, with that shared handling written once.

Today ConfigTests keeps its own readonly WebSiteTests.Site field and assigns it in its constructor. Its save-shortcut test calls site.Send for the config handler with an XML body, wraps the response in a using block, asserts HttpStatusCode.OK, then compares WebSiteTests.Site.Text of the answer against "保存失败". OnLineEmployeeSiteTests does the same, BookmarkHandlerTests does the same through site.Get, and PagesAFSiteTests even keeps a private static Open helper. All of them belong to the "web site" collection.

I'll add an abstract base class next to the Site fixture that holds the protected site field. The status check and body reading move onto Site as an Open(path, body) method. That way one call covers a GET or a posted body through Send, and it still asserts 200 before returning the text. ConfigTests then derives from the base class and passes the fixture to the base constructor. The test becomes a single assertion on site.Open, with the same path, the same body and the same expected text. The OK check is not lost, because Open makes it. The other site test classes need the same treatment, and any now-unused using directives should go, which probably includes System.Net here.